The Edenview home in the FirstScreen program builds its pages only from the engine's tree. Page tiles do not show the category rows that the home services (sidebar, media) write to their databases, and they miss those services' updates. The pages should show and follow that service data.

At startup the app sets PageModel's SyncRange and then calls gui.Start(). Nothing brings up the side of the model that reads the home services' databases or listens for their changes. So the pages only reflect the engine's tree. Before gui.Start() I need to initialize the IPC_Stub singleton so service updates arrive over DGP_STUB. I also need to pre-initialize and initialize PresentationData and enable UI updates on NewPageModel. Doing this before the GUI starts means the first page build already has a model to read. The full view keeps using the engine's tree, so this is added beside it and does not replace it.

Other places have to follow. Page creation and update should take the tile of the same category from NewPageModel and fall back to the passed tile when none exists. Page loading should check the DB path and call DBChanged for the tile's app and root ID. On terminate, the audio feedback thread should be finished. A test should run the program on written service rows and check that the category tiles appear and disappear when the home closes.